The score screen code still pulls in the XNA GamerServices namespace even though it appears not to need it, which ties the build to that library for no reason. It should compile without it, and the centring origin for the "50" rate cell should have a clearer name.

The score drawing code imports Microsoft.Xna.Framework.GamerServices alongside the usual Framework, Audio, Content, Graphics, Input and Media namespaces. As far as I can tell, nothing in this file uses a GamerServices type, so the import only adds a dependency on that assembly. Dropping it is cleaner than keeping a reference around just to satisfy an unused directive. Before I remove it, I need to search the whole file for Guide, SignedInGamer or similar types. After removing it, I will run a build to confirm that nothing breaks.

While I'm in here, the scoreType == 4 branch measures and draws the fixed "50" string centred at timesPositionX3. The comment says it stands for timeCount * 50, while the other rows show the difficulty rate. The local is called tempOrigin4, which only echoes the scoreType number and not what it holds. I'm renaming it to tempOriginRate. The MeasureString("50") / 2 origin and the DrawString arguments stay exactly as they are, so the drawn output should not change.